When Go applies the minimum MIPI timings, the state returned by posting the batched timing properties is thrown away. Go therefore reports success unless an exception is thrown, even when the instrument reports a problem applying the timings. The state from applying the timings should be included in what Go reports, so callers can see failures or warnings.

Go computes timings with MipiPatternGenerator.CalculateMinimumTimings and passes them to SetTimings. SetTimings builds one query-set with all sixteen property values and posts it with m_Handler.PostCommandAndWait. That call returns a state, but SetTimings drops it, and the comment there admits it. So a non-exceptional failure from the handler never reaches Go's result. The simplest fix that leaves SetTimings' void signature alone is to store the returned state in a new field, m_SetTimingsState, and have Go append it to its own state right after calling SetTimings. I'm not changing SetTimings to return the state. The field approach keeps any other callers of SetTimings unchanged, though I should check whether any exist. The comment must change to say the state is kept.

The main edge case is that the append sits inside the try block, right after SetTimings. If PostCommandAndWait throws, the field isn't updated and the catch path runs as before. I still need to check how Append handles a null state, and whether a stale value could linger if Go runs again. A test should use a handler that returns a failing state without throwing, and assert that Go's reported state reflects that failure.